In ExtratoViewModel's launch flow, the dividend result from RecusaDoDividendo lands in an out variable called "dudiv". The name is cryptic and hard to read next to the well-named code around it. It should get a clear name so the flow is easier to follow and maintain. Behavior must not change.

The launch method in ExtratoViewModel calls RecusaDoDividendo(valor, iso, out ...). That call returns a refusal message, or null, and gives back an optional tuple of AtivoId, Ano, Mes and Composicao. The method later passes that tuple to AplicarDividendo(id, ...), after the entry is recorded, along with the other link applications such as AplicarEmprestimo. The variable is named "dudiv", and it is unclear what that abbreviation means. The tuple simply holds the accepted dividend data, so I'll call it "dividendo". That fits the Portuguese naming the surrounding code already uses.

The rename is purely local. The variable is declared at the out site and used once, in the AplicarDividendo call, so those two spots are all that change. I still need to check the method for any other use, or for an existing local or parameter already named "dividendo" that would clash. No behavior changes, so existing tests should pass as they are. A build is enough to confirm the rename.